When the selected sale changes on the cancel screen, the receipt preview worker thread is aborted. Under Mono, aborting that thread in the middle of the database query or the UI Invoke crashes the whole process. Changing selection quickly must never crash the app, and a stale preview must never replace the preview of the current selection.

Right now each new selection calls Abort on any running atualizandoPreview thread before it starts a new one that runs Texto_PreviewCupom. That thread calls PreviewCupom and then writes to richText_CupomPreview through an Invoke. Abort was there so an old preview could not overwrite a newer one. Under Mono it is dangerous, because the abort can land inside the query or inside the Invoke and take the process down. I'm dropping Abort and letting old threads finish their work. To keep stale text off the screen, a thread writes only if Thread.CurrentThread is still the same thread as atualizandoPreview. Each new selection reassigns that field, so only the latest thread writes. A superseded thread still runs its query, but its result is thrown away.

A second screen uses the same pattern, so it needs the same fix. The UI tests that change selection by setting CurrentCell and polling for "TOTAL" should call a shared selection helper in Caixa. They should check that the preview always shows the last selected sale, and that switching rows quickly no longer crashes.